SaveRowInTableCompareByGUID replaces a row by deleting it by GUID and then inserting the new values. If the insert fails, for example because of a bad value or a constraint violation, the delete has already taken effect and the row is gone. Saving should be all-or-nothing: a failed save must leave the original row untouched.

At present the method builds the DELETE on one connection from GetConnection() and the INSERT on a second one, and runs each with ExecuteNonQuery without a transaction. Each command commits on its own, so any exception during the insert leaves the table without the row. The existing comment already describes this hazard. My fix is to fetch the connection once, start a SqlTransaction on it, and attach both commands to it, the delete through cmd.Transaction and the insert through the SqlCommand constructor that takes a transaction. Commit happens only after the insert succeeds. Each catch rolls back before rethrowing. I chose a single explicit transaction over wrapping the whole thing in a TransactionScope because the method already owns the commands and the connection, and this keeps everything local.

There are edge cases. BeginTransaction needs an open connection. Since the commands already run ExecuteNonQuery on what GetConnection returns, that connection is probably open, but it needs a check. Both finally blocks also need a look: if the first one closes or disposes the connection, the insert on the same connection will fail. I guard the rollbacks with tran.Connection != null so a transaction that SQL Server has already ended is not rolled back a second time. I widen the insert's catch to Exception so that non-SQL failures, such as parameter problems, also roll back. A test should force the insert to fail and assert the original row still exists. It should also confirm that a normal save replaces the row.